DpiVerifySignatureMatch decides whether to compare ADC config signatures by checking the offline device's signature support but the online device's NVS CRC support. A device with CRC support but no signature support still enters the comparison. The check should use signature support on both sides so the comparison only runs when both devices have a signature.

The guard in DpiVerifySignatureMatch tests offlineDeviceInfo.AdcConfigSignature.IsSupported together with onlineDeviceInfo.NvsCrc.IsSupported. The branch body then reads the AdcConfigSignature item, starting with the offline one through ReadRetry. So whether the signature is compared depends on the online device's CRC capability, not on whether it has a signature at all. If the online device supports NVS CRC but not the ADC config signature, we still go on to use a signature it does not have. If it supports the signature but not CRC, we skip a check that should run. The existing comment even points out this mismatch. My fix is to test onlineDeviceInfo.AdcConfigSignature.IsSupported, which makes the guard symmetric with the offline side, and to rewrite the comment to match.

I keep the rest of the branch as it is. What happens when the guard is false should probably be checked against the callers, since the outcome for devices without signature support changes. A test should cover all four combinations of signature support and CRC support on the online device. It should confirm the comparison runs only when both devices report signature support, whatever the CRC flag says.